There is no way to open the team menus in the match controls from our side. We can't pick the own or rival menu and choose pass map, average positions or formation. Those views matter for the match tablets, so opening them needs to be possible and to fail with a clear reason when the menu or option isn't present.

LiveFeed already has everything needed to drive the match UI. Root finds the UIDocument named "MainUIDocument", FindName searches the tree by element name, Shown checks that neither the element nor any ancestor has display None, and Pulsar clicks an element. All four are private, so nothing outside LiveFeed can use them. I'd rather write a small MatchMenu class that presses "mc-menu-own" or "mc-menu-rival" and then the child of "MenuItems" at the index asked for. That beats adding more menu logic to an already long LiveFeed or copying the tree-walking code. Making these four helpers internal is enough. Public would expose them past the assembly for no reason.

For edge cases: the menu button may be missing or hidden, the index may fall outside MenuItems' children, and Pulsar may return false. Each of these should throw an InvalidOperationException that names the menu or option. The chosen card takes about a second to open, so a Busy flag based on unscaledTime guards against firing again too early. A test should confirm that an out-of-range index throws and that Busy stays true during that window. Callers of MatchMenu still need a look.